Translated UI text is looked up through a helper that sits inside the namespace WelreLio.___xx_x_x_x_x__xx____x__, so every caller depends on that namespace just to get localized strings. Text lookup should come from one clear, shared localization entry point that every module can reach, and the strings users see must stay the same.

Right now this code, like the other call sites, gets translated text by calling _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ on a key, here one returned by ___xxx__x___x__xx_x_x (other call sites get theirs from Unscramble or Decode). Here the key goes in with the arguments 0 and false, and the result becomes the single entry of the string array handed to __xxx___xx_x_xx_xxx_x. Because the helper's name tells nothing about its job, each caller is tied to it. I am routing all lookups through Localization.GetText in the WelreLio.___xx_xxx_________xx_x__ namespace. I write the fully qualified global:: path so the call resolves inside nested namespaces and a local name cannot capture it.

The rest of the call stays as it is. The key expression, the 0/false arguments and the array it feeds into do not change. Other call sites pass a string array for formatting, so GetText needs overloads that match each argument shape. A test should check that GetText returns the same text as the old helper for the same key and arguments, including the formatted overloads.